The file helpers that append, write and read byte buffers open a FileStream and close it only when every step succeeds. If a write or read throws partway through, the handle stays open until finalization, and that file can stay locked for the rest of the session. This matters when the same file is opened again. Every one of these helpers should release its file handle on every path, errors included, and the written and read bytes should not change.

Today AppendFile, WriteFile and the read helper each create a FileStream in a local and then call Write or Read, then Close. The Close is the last statement, so an exception from Write or Read, or from reading Length, skips it. In WriteFile and the reader there is a catch for FileNotFoundException, but that only logs; any IOException from the write itself goes past the Close and out of the method with the handle still open. The cause is plain: there is no try/finally around the stream's lifetime.

The smallest fix that matches how the rest of the code is written is to wrap each stream in a using block, so Dispose runs on every path. I keep the existing Close calls inside the block, because closing twice is harmless and it keeps the body otherwise unchanged. I could write explicit try/finally blocks, but using says the same thing with less code. I could also swap to File.WriteAllBytes or File.ReadAllBytes, but that would change the open modes, such as Append, and those should stay exactly as they are. The existing catch clauses stay outside the using, so they still see the exception after the handle is already released. One thing I leave alone: the reader still ignores the return value of Read. A test should pin down that after a failed write the file can be opened again, and that appending still adds to the end while Create still overwrites.